In the label designer control class, the private field holding the plain `Label` is called `aLinkLabel`. The name suggests a `LinkLabel`, which misleads anyone reading or extending the code. It should carry a name that matches its real type. Behaviour must not change.

The constructor creates a `System.Windows.Forms.Label`, sets its text to "Click To Enter Text", and keeps it both in `designerControl` and in the private field `aLinkLabel`. Then it wires the mouse click, down and move handlers on `designerControl`. The type is a plain `Label`, not a `LinkLabel`, so the field name is a leftover that gives the wrong idea. I am renaming the field to `aLabel` and updating its uses in the constructor. I am not dropping the field and relying only on `designerControl`, because the comment says it is deliberately kept in both places. It is also cheaper to keep any typed access that code may rely on.

The field is private, but I still need to search the class for every use, including in parts of the file I am not editing. This goes together with similar naming cleanups elsewhere, such as `button2` becoming `buttonHelp`. No test is needed beyond a clean build and a check that the label still shows its default text and responds to the mouse.